After a crop, or after reloading back to the original image, the form's scroll area keeps the size of the previous picture. A smaller picture leaves empty scroll space, and a larger one cannot be scrolled fully. The scroll extent should always match the current picture at the current zoom.

The reload handler calls cVars.vbBackup() and cVars.vbOriginal() and then only calls Invalidate(). The crop path likewise keeps the crop or calls cVars.vbRestore() and then repaints. The existing comment there even admits that the scroll extent is not updated after a crop. So the form's AutoScrollMinSize keeps whatever size it last held while cVars.BWG changes size underneath it. The scrollbars then describe the wrong canvas.

The fix is to set AutoScrollMinSize from cVars.BWG.Width and Height times Zoom, converted with Convert.ToInt32, just before each Invalidate(). Elsewhere the form probably sizes the scroll area with the same expression. In the crop code I put the assignment after both branches, not inside one. That way the kept crop and the restored picture both get a correct extent, and I update the comment to say so. Other places that change BWG's size probably need the same line and still need a look. A test should load an image, crop it smaller, and check that AutoScrollMinSize equals the cropped size times Zoom. It should then reload and check that the size returns to the original.